The DNS header parsing wraps each single-bit flag extraction in an extra byte cast before turning it into a boolean. That is noisy and harder to read. The authoritative, truncated and recursion-available flags should read plainly and parse exactly as they do now.

In the header parser, `hdr.authorotive`, `hdr.truncated` and `hdr.recursion_available` are each set by masking a byte of `msg`, shifting it down, casting to `Byte`, and then passing the result to `Convert.ToBoolean`. The mask-and-shift expression is already an int holding either 0 or 1. `Convert.ToBoolean` has an int overload that returns true for any nonzero value, so the intermediate `Byte` cast does nothing except add parentheses. I am dropping just that cast in those three places.

The other fields, such as `hdr.z`, `hdr.rcode` and `recursion_desired`, are stored as `Byte`, so they need their narrowing casts and I am leaving them alone. Because results stay 0 or 1, no overflow or sign concerns arise. A test should feed a header with each of those flag bits set, and then cleared, and check that the three booleans come out identical to what they are today.